When there is no stock balance to start from, the stock recalculation skips the very first day. Movements on that day, such as the first invoice, are never replayed. The recalculation should include the starting day in that case, so quantities are not wrong from the first day onward.

The loop takes DataInicial from DataUltimoBalanco and moves the date forward before each day's steps run. As the comment says, the start day itself is never replayed. With a balance that is correct, because only the balance entries booked on that day apply there. When idBalanco is not positive there is no balance. DataUltimoBalanco is then probably the date of the first movement, so that day's invoices are simply lost.

The smallest fix is to move DataInicial back one day when idBalanco <= 0. The advance-then-process order then lands on the real first day. Changing where the loop advances would also shift the balance case and the last pass after the server date, so I'd rather not touch it. I'll update the comment to describe both paths. A test should check that without a balance the first pass covers the start date itself. With a balance, the passes should stay exactly as in the comment's example.